The image-handling code in this test GUI has small readability problems. One method declaration starts at column zero instead of matching the indentation of the methods around it. The buffer allocation has redundant parentheses and a one-use length variable. The 8-bit indexed pixel format is written with its full namespace even though sibling types from the same namespace are written plainly. I want these spots tidied so the file reads consistently, with no change in how images are copied or displayed.

When the image is loaded, the code allocates unmanaged memory with Marshal.AllocHGlobal using gbimage.Width * gbimage.Height wrapped in an extra pair of parentheses. It then computes the same product into a local named len, used only to size imageBuffMngd. Rows are copied from bmpdata.Scan0, stepping by bmpdata.Stride, into the managed array, and then into imageBuffPtr. Dropping the parentheses and passing the product straight to the array constructor removes noise. Behaviour stays the same because the size expression is unchanged. The row loop uses gbimage.Width and gbimage.Height and the final copy uses imageBuffMngd.Length, not len, so nothing else depends on the variable.

The OpenFIRButton_Click declaration sits flush left. That is legal C# but inconsistent with the rest of the class, so I am indenting it to match its neighbours. Its body already has the usual indentation.

In the FIR display path, the Bitmap constructor and the LockBits call spell out System.Drawing.Imaging.PixelFormat.Format8bppIndexed. BitmapData and ImageLockMode are used unqualified on the same lines, so the System.Drawing.Imaging namespace is probably already imported, and plain PixelFormat should resolve. I still need to check the using directives for any other imported PixelFormat type that would make the short name ambiguous. If the project compiles cleanly, the binding is the one intended. Since this is purely cosmetic, a test only needs to confirm that loading a bitmap and opening a FIR file give the same buffers and displayed image as before, including widths whose stride is padded.